The information element event classes and their descriptors, such as EmailSendFirstData and EmailSendFirstDataDescriptor, are sealed single-file classes. That makes it impossible to extend them in a separate source file. They should be open to extension in another file without touching the hand-written definitions, and the stale imports in these files should go.

Right now each information element file declares an event class deriving from Refinement.InformationElement.Event and a matching descriptor deriving from EventDescriptor, both as plain sealed classes. Because they aren't partial, anything that needs to add members to them has to edit these files directly. That applies whether the members are written by hand in a companion file or produced during the build. The fix is to mark every event and descriptor class as sealed partial. That keeps the base types, attributes and sealing unchanged while allowing other declarations to merge in. I apply the same change across the sibling files so they stay consistent.

While I'm in here, I drop the usings these files probably don't need, like NORRIRA.Refinement.Utility.InformationElement and NORRIRA.Refinement.Utility.Extend. I still need to confirm that nothing in the remaining bodies depends on extension methods from those namespaces. Any companion partial file must use the same namespace and the partial modifier. A build check should show that every type still compiles, and that the descriptor attributes and singleton instances work as before.